The save-value code is full of explicit casts that do nothing. Examples are `(int)v` inside lambdas that already return int, `(float)` on floats, `(string)` on strings and array casts to the array's own type. The IDE and analyzers flag every one of them, which buries real warnings and makes the packing code harder to read. I want these redundant casts cleaned up across the PlayerPrefs save backends and the `SaveData` setters. Saved data must stay byte-for-byte identical: existing player saves, including negative sbyte and short values and odd-length arrays, have to keep loading exactly as before.

Right now the sbyte, byte, short and ushort array setters pass `_SetIntArray` a converter lambda written as `(v) => { return (int)v; }`. `SetIntArray` casts an int element to int, the float array setter casts to float, and the string array setter casts to string. All of these conversions are either identities or widening conversions that C# already performs implicitly. The same goes for the `SaveData` setters, which cast `_value` to its own declared type before passing it to `SetInt`, `SetString` or the array methods. `Mathf.Pow(2.0f, (float)_bit_size)` in the preview backend is the same case, since int converts to float implicitly.

None of this changes behaviour, so the goal is to drop the noise without touching the encoding. The key point is that an implicit sbyte-to-int or short-to-int conversion sign-extends exactly like the explicit cast. That means -1 still becomes an int -1 before `_SetIntArray` masks it to 0xFF with `mask_val`, as the comments describe. Byte and ushort still zero-extend. I keep every cast that actually narrows or changes type, such as the `(int)` applied to the `Mathf.Pow` result, because those are needed for correctness.

I have to watch type inference in the lambdas. Where `_SetIntArray<sbyte>` names its type argument, `v` is typed directly. In the preview backend the call has no explicit type argument, so `TVal` has to be inferred from `_value`, and the lambda's return then converts implicitly to the delegate's int return type. I should confirm that still compiles. I should also check that `SetInt` and `SetString` have no overloads that removing a cast could silently redirect to. The same cleanup applies to the preview backend and `SaveData`, and probably to other files with identical patterns.

A test should round-trip each array type through save and load. It should include -1 and the minimum values for sbyte and short, the maximum values for byte and ushort, and lengths that leave a partially filled packed int (for example three shorts). It should also assert that the stored PlayerPrefs ints match what the current code writes, so that old saves stay readable.